The voice topology view looks up its device stages in the audio COPP TX and RX areas. As a result, the voice TX/RX graphs, the "custom topology" edit-button state and the edit dialogs all work on audio topologies, not voice ones. The volume-step panel and its "match everything" default use the audio volume-step index. The RTC index sets put the COPP and POPP service values of 6 and 5 under a generic parameter key instead of the service-ID key. The voice view should read, edit and filter voice data under the correct keys throughout.

This control draws the voice device-processing stages. Every place that resolves a topology passes AREA.AUDIO_COPP_TX or AREA.AUDIO_COPP_RX. That covers GetTopologyDefinition, GetAdspTopologyGraphDefinition, GetGraphDefinition, the controller's GetTopologyDefinition used to enable the edit buttons, and the two edit-button click handlers. A voice device ID is therefore looked up in the audio area tables. At best that yields the wrong graph. At worst it yields none, or a topology that gets flagged custom or not custom for the wrong reason. The root cause is plain area confusion: the voice view was wired to the audio enum members.

Index keys have the same problem. VOLUME_STEP_PANEL_INDICES lists TABLE_INDEX.AUD_VOL_STEP, and the dynamic-indices setup writes uint.MaxValue under AUD_VOL_STEP so that every graph-element condition evaluates true. For voice calibration the key has to be VOC_VOL_STEP, or the panel and the wildcard address a key the voice tables never use. In the RTC path, m_selectedCoppRtcIndices and m_selectedPoppRtcIndices store the service values 6 and 5 under TABLE_INDEX.PARAM. Those numbers are service identifiers, not parameter IDs, so they belong under AV_SERVICE_ID. I am keeping both values as they are and only moving them to the correct key, and I am updating the neighbouring comment so it names the service ID instead of PARAM.

I considered mapping the areas through a translation layer, or adding a voice/audio switch to the shared helpers. The code already has distinct VOICE_COPP_TX/RX areas and VOC_VOL_STEP. That makes substituting the right enum members at each call site the smallest correct fix, and it keeps each view explicit about which area it uses. This is a rename of keys, not a logic change. The ordering stays the same: the TX edit button is still updated before the graph result is checked, and the casts stay where they are.

Fixing only this file is not enough. The topology graph code that reads selected indices treats AV_SERVICE_ID as the module key: it skips it, reads newModServiceId from it, uses it for the module position in GetIDIndexSequenceBasedOnIndexType, and checks it against the disabled-module list. If I start filling AV_SERVICE_ID with service values while that code still reads it as the module, module matching breaks. Those reads need to move to TABLE_INDEX.MODULE. The audio view also has its own area mix-up: record uses AUDIO_COPP_TX where the POPP stream stage should use AUDIO_POPP_TX, so it gets corrected alongside. The AFE port lookup that wants the RX port but reads AFE_AUDIO_PORT_ID needs the voice RX port key too. The translation from CALTABLE_INDEX to TABLE_INDEX probably also deserves a look, since it relies on name matching. Anything else still pairing voice views with audio enums needs checking.

One edge case is the m_selectedVocProcDynamicIndices assignment. It uses the indexer, so it sets VOC_VOL_STEP whether or not the key is already present. The RTC dictionaries use Add, so if AV_SERVICE_ID was ever pre-seeded elsewhere, switching to AV_SERVICE_ID could collide with an existing key. I should confirm nothing adds AV_SERVICE_ID to those dictionaries earlier.

A test should open the voice view for a known TX/RX device pair and check that the graphs come from VOICE_COPP_TX and VOICE_COPP_RX. It should confirm that the edit buttons reflect the voice topologies' custom flag and that each click handler passes the voice area. It should check that the RTC COPP and POPP dictionaries hold AV_SERVICE_ID equal to 6 and 5 respectively, with no PARAM entry. Finally, it should check that the volume-step panel and its wildcard use VOC_VOL_STEP.